When a contact has no mobile number stored, filling the contact grid fails on the Mobile column: the empty value throws instead of being treated as blank. Contacts without a mobile number should load normally and show an empty Mobile cell, so the page keeps working.

The row-building code reads typed columns from contactRow. Most optional columns are guarded with their Is...Null() checks: the mobile area prefix, the primary telephone, and its country prefix. The Mobile cell is assigned straight from contactRow.Mobile. With a typed dataset row, reading a DBNull column through its property throws, so any contact with a null mobile breaks the grid fill. I'll follow the pattern the code already uses and write string.Empty when IsMobileNull() is true. That keeps the cell a plain string, as it is for other blank fields, rather than copying DBNull into the target row.

The combined mobile string built just above also appends contactRow.Mobile with no check. That read probably throws for the same contacts before the Mobile assignment runs, so I still need to look at it and see whether it needs the same guard. A test should load a contact whose Mobile is null and confirm the row builds with an empty Mobile value, and also that a non-null mobile still comes through unchanged.